When a project is loaded, either with -input at startup or through the open dialog, the device combobox does not show the project's own device. At startup it falls back to the first device in the list, so that device is used instead. A project built for another device then shows the wrong part number, and its slot addresses fail validation. The project's device should be shown and used.

At startup the form assigns m_parameters.DeviceList as the combobox DataSource. Binding selects the first entry, and the selection-change handler reads that device. It probably also rewrites SlotsConfiguration.DevicePath and resets sizes and addresses. By the time anything could look at the project's device, it has already been replaced. The open-dialog path calls ReadDevice with the project's path but never touches the combobox, so the displayed part number can disagree with the device in use. The fix at startup is to capture DevicePath before assigning the DataSource, then select the matching item afterwards. I will put the selection in one helper that both paths call.

The combobox lists bare names, while DevicePath can be a relative path with an extension, such as devices/MCU_DEVICE_B.xml. So the helper compares Path.GetFileNameWithoutExtension against DeviceList and selects only on a match. If the device is not listed, the bound default stays. Setting SelectedItem fires the handler, which reads the device. In the open path that item may already be selected, and then nothing fires.

A test should load a project on a second, non-default device with addresses in that device's range. It should assert that the combobox text shows that device and that SlotsValidate returns no errors.